The IIS debug text builder has an internal static helper named `vi` that picks a constraint's display name. It differs from the local `Vi` used for variables only by the case of its first letter, so the two are easy to confuse. The comment in `ToDebugNameString` even has to explain which one does what. The helper should get a clear, conventional name that says what it returns, so readers and other internal callers stop mixing the two up. The debug output must stay exactly the same.

Right now `ToDebugNameString` builds its IIS text from two helpers whose names differ only by case. The static internal `vi(Constraint)` returns a constraint's display name. Per its own comment, that is `OriginalName` in confidential mode and `Name` otherwise, with the mode read from the current `ModelScope` at call time. The local function `Vi(Variable)` resolves variable names and prefers the caller's `variableNameMapping`. The lowercase name also breaks normal C# method casing. The comment above the return statement has to tell the reader that one path respects confidential mode and the other respects the mapping, and that is a sign the names don't carry that meaning.

I'm renaming only the static method, to `ConstraintDisplayName`, which states what it returns and for what. I could have renamed the local `Vi` instead, or both. But the static helper is the one visible beyond this method, so its name matters most, and once it changes, the case collision is gone. I'm leaving the body, the signature shape, and the confidential-mode logic alone. I'll update both call sites in the interpolated string, for the LB and UB constraint lists, and fix the comment so it names the new method.

Because the method is internal, other code in the assembly may call `vi` too. I still need to search the project for those callers and update them, or the build breaks. Whatever I miss will show up as a compile error, not a silent behavior change. No behavior should change. A useful test would build an IIS with constraints in both bound lists and check that `ToDebugNameString` prints `OriginalName` under confidential mode and `Name` otherwise. It should also confirm that variable names still follow the supplied mapping.